Property lookups in the custom-attribute handler use bare numeric IDs (335 and 336) to read the key and value. This is hard to read and easy to get wrong. The lookups should name the properties they mean, so readers can see which properties are read. This should match the cleanup being done across the codebase.

When a document is present, the handler checks whether property 335 is set. If it is, it reads the key from 335 and the value from 336 via getSpecifiedWithUnits and passes them to addCustomAttribute. Nothing says what 335 or 336 are, so a typo would go unnoticed. Other files are moving to named constants in ibex4.constants, such as Ids.BREAK_AFTER and Ids.OVERFLOW. I'll do the same here, importing that namespace and using Ids.NAME and Ids.VALUE. This keeps the file consistent with that work rather than adding local constants or comments.

Behaviour must not change. Ids.NAME must equal 335 and Ids.VALUE must equal 336, and I still need to confirm that in the constants definition. The types must also fit GetHasProperty and get without casts, as they appear to elsewhere. A test should check that a custom attribute with a key and value still reaches the document with the same key and value.